Under Mono, the Save As dialog closes even when its name check fails, for example when the name given already exists. A failed OK should leave the dialog open for a second try. Cancel must still close the dialog, as it does on Windows.

Right now frmSaveAs depends on btnOk carrying DialogResult OK. On Windows the Click handler runs before the close, so a failed check sets m_bClose False and frmSaveAs_Closing cancels that close. Mono raises the close events as soon as DialogResult is set, which is before btnOk_Click runs. By then m_bClose still allows the close, so the dialog shuts on a bad name. Cancel has the same ordering problem. The Closing handler can run and cancel while m_bClose is still False from a failed OK. btnCancel_Click then sets the flag True, but nothing tries to close again.

Tuning the flag timing can't fix this ordering. Instead the handlers should close the form themselves. btnOk_Click sets Me.DialogResult OK only after its checks pass, and btnCancel_Click sets Cancel after resetting the flag. I'll update the m_bClose summary to match. The button's designer DialogResult probably has to be cleared too; that still needs a look. frmTEInfo, frmFDInfo and frmTBInfo use the same pattern and need the same treatment. A test should enter an existing name, click OK, check that DialogResult is still None and that the message box appeared, then enter a valid name and confirm the save succeeds.